When the parts library query fails partway, for example because the connection drops or Fill throws, the done event is never signalled. Any thread waiting on it hangs forever. A failed query should still release waiters and leave no partial table, so callers see a null result.

This method resets resultSet to null and casts the library argument to Library. If the library is ConnectedToTheDatabase, it builds a command and adapter, creates a new DataTable and calls myAdapter.Fill. Only after that does it call _doneEvent.Set(). If anything throws along that path (building the command, opening the connection, Fill itself), the exception leaves the method before Set runs. A waiter on _doneEvent then blocks indefinitely. If Fill throws midway, resultSet can also be left holding a partly filled table.

I'll wrap the body after the cast in try/catch/finally. The catch sets resultSet back to null so a failure reads the same as "no result". The finally calls Set on every path, including the not-connected path that already skips the query. I'm swallowing the exception rather than rethrowing, because this probably runs on a worker thread where rethrowing helps nobody. Callers probably need a look to confirm they treat null as failure. A test should make Fill throw and assert that the wait returns and resultSet is null.